The wall layer type enum lists the ILT_* names (ILT_PLATE, ILT_AISULATIONPLATE, ILT_STANDARD, ILT_PILLAR, ILT_LOGCABIN, ILT_PLANKINSULATION, ILT_BATTENINSULATION) as separate layer types. They should be other names for existing types. Today a layer tagged ILT_PILLAR is not treated as a stud, and ILT_PLATE is not treated as a wood plate, so any check against the base types misses them. Each ILT_* name should mean exactly its matching layer type: wood plate, cladding, board, stud, log cabin, univers or battens.

Right now eILayerTypes declares the seven ILT_* members as ordinary entries after HRBWALLLAYTYP_MATERIAL, so each one gets its own ordinal. Code that switches on or compares against stud, board, woodPlate and the others treats them as unrelated types. The e-prefixed names and logcabin are already aliases of the base members, so the enum already has a way to express synonyms. The ILT_* names just never used it. I move them to the end and assign them to their counterparts: ILT_PLATE to woodPlate, ILT_AISULATIONPLATE to cladding, ILT_STANDARD to board, ILT_PILLAR to stud, ILT_LOGCABIN to logCabin, ILT_PLANKINSULATION to univers and ILT_BATTENINSULATION to battens. The same pattern fits the related enums that carry IP_* and mouse/key legacy names. I prefer this to a translation function because any parsed or hard-coded ILT_* value then normalises without extra calls.

One side effect needs attention. Taking seven members out of the sequence shifts the ordinals of Blockbohlen, cILTCoating, ILayerStucco, TVIS_MAIN_BEARING_LAYER and ILTConstr. I still need to check whether anything persists these as numbers rather than names. Switch statements with separate cases for, say, stud and ILT_PILLAR will stop compiling as duplicate cases, so those need to be found and merged.

Aliasing also makes ToString on a shared value ambiguous. The wall-definition test that expects the literal "stud 16 0" should build its expectation from eILayerTypes.stud and eILayerTypes.cladding instead. A test should pin down that Enum.Parse of each ILT_* name equals its base type, and that a saved and reloaded wall keeps its layer types.